Every place that needs the active module writes the same long expression: it fetches the application from MelvoTo.GetApp(), casts it to LVModularApp, takes CurrentModule, and casts that to LVModule. Only then does it reach Settings, AcqFactory or ModuleForm. This file and several document classes repeat that chain many times. It is hard to read, and it hides what a statement does. A wrong cast only shows up at runtime. Code that reads module settings or subscribes to their change events should reach the current module directly, with its type known at compile time. Behaviour must stay the same.

In this class the constructor reads setting 13 (trellis coding) and setting 17 (Reed-Solomon) of the current module. It sets the local flags and the matching rulesForm properties from them, then hooks OnSettingChanged to both settings' SettingChanged events. A later method reads the same two settings again to refresh trellisCoding and reedSolomon without touching the rules form. Each access goes through a double cast: MelvoTo.GetApp() to LVModularApp, then its CurrentModule to LVModule. The logic is simple, but the casts bury it. If the application or module were ever some other type, the failure would be an InvalidCastException at runtime rather than a compile error.

The simplification only compiles if MelvoTo.GetApp() already exposes CurrentModule typed as LVModule, or as something with Settings, AcqFactory and ModuleForm. That declaration lives outside this file, so I still need to confirm that its return type is strong enough. Otherwise these call sites will not build. I will not add a cached field or helper property here. The re-read path exists so the answer holds even if a change event was missed. A cached module reference could go stale if the current module changes. Calling GetApp().CurrentModule at each use keeps the lookup exactly as live as before, with only the casts dropped. The OnOffEnum casts on Settings[n].Value stay, because Value is still untyped.

The semantics should not move. A null CurrentModule still throws at the same point. The indices 13 and 17 and their meanings are untouched. The same handler is still subscribed once per setting. The one real difference is that a type mismatch becomes a build error instead of a runtime cast failure. The same chain appears in the QPSK demodulator, BPSK generator and CDMA receiver documents, and probably in more files, so they all need the same treatment. Afterwards I should check whether any using directives for LVModule or LVModularApp have become unused.

A test should set settings 13 and 17 to each combination of On and Off. It should then check that trellisCoding, reedSolomon, rulesForm.TrellisCoding and rulesForm.ReedSolomon match after construction. It should also check that the re-read path picks up a later value change. Raising SettingChanged on either setting should invoke OnSettingChanged exactly once.